The deserialization method that rebuilds the Bridevel dataset from serialized schema and data strings uses two XML readers named `reader` and `reader2`. The names don't say which payload each one reads. I want the names to make the schema reader and the data reader easy to tell apart. Behaviour must stay exactly the same.

InitFromSerialization pulls the "BridevelSchema" string out of the SerializationInfo and wraps it in an XmlTextReader called reader. It sets XmlResolver to null, passes the reader to ReadBridevelSchema and closes it. It then does the same with "BridevelData" through a reader called reader2, which goes to ReadBridevelData with EnforceConstraints switched off for the duration of the read. The only problem is naming: reader2 tells a maintainer nothing, and it is easy to mix the two up when editing the resolver or constraint handling.

I'll rename them to schemaReader and dataReader and touch nothing else. The order of operations stays the same, the resolver is still nulled on both readers, and the comments and the EnforceConstraints toggle stay where they are. I could also restructure with using blocks or try/finally. That would change when Close runs on exceptions and when EnforceConstraints is restored, so it falls outside a pure rename and I'll leave it alone. No other file depends on these locals. Existing serialization round-trip tests, if there are any, should pass unchanged, since no new test is needed for a rename.